Mapping between the mobile DTOs and the app models drops key values. A pick article info loses its BoxPlatzKey and PicklistePosKey in both directions. A box place arrives without its Key. A warehouse place or a permission turned back into a DTO carries no key object. Anything that round-trips through the mapper therefore loses its identity, and the server can no longer tell which record is meant. Every key should cross in both directions: under its own name where both sides share it, and translated where it is named or shaped differently on each side.

Today the mapper setup in this partial DataMapper class tells AutoMapper to ignore key members in many places. AddPickArtikelInfo ignores BoxPlatzKey and PicklistePosKey in both maps, even though both sides use the same names. AddBoxPlatz ignores the model's Key when mapping from the DTO, and ignores the DTO's BoxPlatzKey when mapping back. The warehouse place and permission maps are one-sided. The DTO-to-model direction flattens WarenLagerPlatzKey.kLagerPlatz or BerechtigungKey.kBerechtigung into Key, but the reverse direction ignores the key object, so a DTO built from a model has no key at all.

The cause is a plain configuration choice. Ignore leaves the destination member at whatever it already holds. For a freshly created object that is the default value, so a model sent back to the server loses the key it was loaded with. Most of these members are probably ignored because the types or names did not line up at some point. Ignoring them silences AutoMapper's configuration validation and also throws away the data.

The fix follows the cases the code already distinguishes. Where a key has the same name on both sides, as with the pick article info keys, the right move is to remove the Ignore and let AutoMapper's name-based convention map it. A custom MapFrom would add nothing there. Where the model holds a flat number and the DTO holds a key object, I keep the existing flattening and add the inverse. The BoxPlatz model Key comes from BoxPlatzKey.kBox. The reverse maps construct a new BoxPlatzKey with kBox, a new BerechtigungKey with kBerechtigung, and a WarenLagerPlatzKey through its constructor taking the number. The IsGesperrt and LagerPlatzStatus ignores on the BoxPlatz reverse map stay as they are, since those are not keys. I update the comments so they no longer claim that keys stay unset.

Several edge cases need attention. If a DTO arrives with a null key object, the expression-based MapFrom probably null-guards the member chain and yields a default Key. That is worth confirming rather than assuming. In the other direction, a model whose Key is still 0 now produces a key object holding 0 instead of leaving the member unset, which the server has to treat as "no key". For the members that now map by convention, the types on the two sides must be compatible. Otherwise AutoMapper needs a converter, and configuration validation should surface that.

The same pattern runs through the sibling mapper files, and they need the same treatment. That includes BoxenFuellenDaten, PickBestellung, where Key corresponds to BestellungKey, and PicklistenPosition, where Key corresponds to PicklistePosKey and the other keys share names. It also covers Lieferant, Kommissionierwagen, and the Wareneingang and Einlagerung maps. Leaving any one of them behind would keep the same loss in another feature.

A test should pin down that keys cross in both directions under their own names. A Lieferant mapped from a DTO should carry the DTO's LieferantKey as its Key. An Einlagerung mapped to a DTO should keep LieferantenBestellungKey. A PickArtikelInfo mapped to a DTO should keep both BoxPlatzKey and PicklistePosKey. Ideally there would also be a round trip through BoxPlatz, WarenLagerPlatz and Berechtigung, checking that the key object comes back with the same number. Running the configuration validation alongside would catch any member that still cannot be mapped.